Two local variable names in the video playback and subtitle code make the logic harder to follow than it should be. In the stop-notification path, the cached event handler is copied into a variable named only `temp`. In the SRT subtitle parser, the variable that holds the current parser state is named `lineParser`, which suggests an object that parses lines. These names should be replaced with ones that say what the values are, so future readers can follow the code. Behaviour must not change.

When playback stops, the method copies `_eventHandler` into a local called `temp`. It clears the field so the callback cannot create a reference back to us, then invokes the copy with `VideoEventType.StoppedPlaying` and `VideoError.None`. The copy is the whole point of that block, and `temp` hides that. I'll call it `capturedHandler`. The SRT parser walks the lines with a `ParserState` value and advances it through `EnumUtility<ParserState>.Next` after every line, separator included. That value also goes to `SRTParseException` and into the `InvalidEnumArgumentException` in the default branch. Naming it `lineParser` makes it read like a parser object when it is only an enum state, so `parserState` fits better.

This is a pure rename. I could restructure the parser into a proper state machine or add comments, but the code is correct and the only gap is readability. A rename keeps the change small and easy to review. Every use of the parser variable has to follow: the initial `ParserState.ParseID` assignment, the loop condition that runs one extra pass when `i == lines.Length` while the state is `ParseSeparatorLine`, the switch, the default throw, the advance, and the catch block that reports `i + 1`. If I miss one, the build fails instead of behaviour quietly changing, since the old name would no longer exist.

Behaviour stays the same, including the extra loop pass and the order in which the handler field is nulled before invoking. Existing tests for subtitle parsing and stop notifications should still pass. Useful ones to have: a file without a trailing blank line still gets its final entry, a malformed line reports the right state and line number, and the stopped handler fires exactly once.